The mirrored previous/next-style buttons in the reset popup appear in the wrong place, or off the panel, whenever the screen resolution differs from the layout's reference size. They should sit on their panel and flip in place at any resolution, as they do at the reference size.

Each button is flipped with GUIUtility.ScaleAroundPivot using a pivot at (344, 135) or (474, 135), written in the same design coordinates as the button rects. The GUI is probably drawn with m_matGUI as GUI.matrix to scale the layout to the screen. ScaleAroundPivot takes its pivot in screen space, though, not in the space of the current matrix. So once m_matGUI is not the identity, the mirror happens around the wrong point and the button lands away from its spot. At the reference resolution the two spaces match, which is why the bug only shows on other screen sizes.

Rather than working out scaled pivot numbers by hand, I pass each design-space pivot through m_matGUI.MultiplyPoint3x4 with z set to 0. That keeps the layout numbers readable and follows whatever matrix is in use. Each paired ScaleAroundPivot call that undoes the flip must get the same transformed pivot. The message box, network message, create-user, ranking, result, stage and random-select screens use the same mirroring and get the same fix. A test should draw the popup with a non-identity scale and check that the flipped button rects match where they fall at the reference size. With an identity matrix, the layout should stay unchanged.